The managed side cannot ask the device-manager DLL two system-level questions. It cannot get a process's ID by its name, and it cannot find which program holds a local port. We need both, for example to tell whether an adb server is already running or whether some other tool is holding the port it needs. Without them, failures to start or forward are hard to diagnose.

Today this interop class declares the native entry points in DeviceManagerDll.dll: the service restart call, the USB white-list path setter and others, all using Cdecl and LPStr strings. Nothing lets managed code query process or port information, even though the native library can do it. The plan is to declare two more externs in the same style. SystemGetProcessIdByName takes a process name and returns an Int32, which is 0 when no such process exists. SystemGetProcessPathByPort takes a port, a StringBuilder buffer and its size, fills in the path and returns an Int32 status.

I use a caller-allocated StringBuilder with an explicit size rather than returning a string from native code, because that avoids any question of who frees native memory. The catch is that callers must create the StringBuilder with capacity at least _size. The native side must respect the size, including the terminator. Someone still needs to check what the return value means when no process owns the port. A test should cover an unknown process name returning 0, and a port with no listener alongside a port held by a known process.